The backing fields of the Prestashop model classes have oddly cased names such as _idgRoup and _idpRoduct, with the capital on the second letter of the word. They don't match the public properties they serve (IDGroup, IDProduct) and make the entity code hard to read and search. I want the fields named in plain camel case that mirrors each property, with the database mapping and property behaviour unchanged. That includes PsProductGroupReductionCache and the other affected entities.

In PsProductGroupReductionCache the properties IDGroup and IDProduct are backed by _idgRoup and _idpRoduct. Each one is named in two places: in the field declaration and getter/setter, and in the Storage string of its LinqToDB ColumnAttribute. The Storage value is a plain string that LinqToDB probably uses to find the field by reflection. If I rename only the field, the compiler won't catch the mismatch, and the mapping would likely break at runtime. So every rename has to update the Storage string in the same edit.

I rename the fields to _idGroup and _idProduct so they mirror the property names. I leave the properties alone, and the column Name values (id_group, id_product), DbType, and key flags too. Only private identifiers and their matching Storage strings change. The same odd casing appears in other entities, such as _idaTtachment, _idsPecificPricePriority, _idlAng, _idsHop, _idcOuntry and _idtAx, so I apply the same rule across those classes for consistency. Other files probably need the same fix. I should search the project for leftover names in this pattern and for any code that refers to these fields by string.

The setters keep their order: compare, the partial OnXChanging hook, SendPropertyChanging, assign, SendPropertyChanged with the property name, then OnXChanged. A test should map each renamed entity through LinqToDB and check two things. First, every Storage string resolves to an existing field. Second, reading and writing a row round-trips the composite key values, for example for PsProductGroupReductionCache with both IDGroup and IDProduct set.